The adjustment, rotation and resize handles on drawing shapes each carry their own copy of the same drag logic. That logic covers ignoring tiny movements below the precision threshold, marking the shapes layer as processing, and clearing that state on release. The copies can drift apart. Consolidate it so every handle behaves identically when a drag starts and when it ends.

Today each handle's OnMouseMove checks _isPress, gets the point from ShapesLayer.GetPointOnViewport(e, false), and returns early while neither axis has moved MIN_SIZE_PROCESS pixels from its reference and OvercamePrecision is still false. Past that point it sets OvercamePrecision and ShapesLayer.IsProcessing. OnMouseUp checks whether the press went past precision, then resets both flags before applying its result. The reference point differs per handle: adjustment and rotation measure from _lastMouseX/_lastMouseY, while resize measures from _startX/_startY. So the shared helper in the base class takes fromX and fromY rather than reading a field. It returns a nullable Point, null meaning "not dragging yet", so each handle keeps its own math.

The release helper takes the flag each handle already computes before base.OnMouseUp runs. That matters because the base call may clear _isPress, which is why I don't recompute it inside. While touching resize, I'll drop the unused Anchor property, make ApplyBounds a private instance method, and use the shared Rotate instead of its private RotatePoint copy. A test should confirm that movement under the threshold on both axes changes nothing. It should also confirm that crossing the threshold sets IsProcessing, and that release clears it.